The test helpers for driving the player's forms are scattered. Pump, WhenDialogOpens and WorkingFolder live in the sample-movie module even though they have nothing to do with building movie files. Clicking a PicButton and finding a dialog button are private to the toolbar tests. New player tests need the same form-driving helpers, so they should live in one shared place that every test class can use.

The module that builds sample movies currently also holds Pump, which runs DoEvents in a loop with short sleeps until a deadline. It also holds WhenDialogOpens, a 200 ms timer that finds a visible open form passing a check, stops itself and hands that form to an answer callback. The third is WorkingFolder, which creates a fresh temp folder and makes it the current directory. None of these touch movie bytes. ToolbarTests keeps its own private Click and FindButton. A new test class for player file-reading jobs needs WorkingFolder and Pump too, and will probably want clicking later.

Rather than have the new tests call into SampleMovie for UI plumbing, I'll move the three helpers unchanged into a new FormDriver module. I'll also lift Click and FindButton there, and add a general Raise for protected On... methods. Click then becomes Raise on MyPic with OnClick. Every SampleMovie.Pump, WhenDialogOpens and WorkingFolder call in ToolbarTests has to switch to FormDriver, and its private copies go away. Other test classes may still call the old names, so I need to check them. The existing toolbar tests passing unchanged is the main proof that nothing moved wrongly.